When a purchase order is copied or processed, only the demand/supply links of the very last order line get recreated. Links belonging to every delivery schedule line and every other order line are silently dropped. All demand links from every delivery line and every order line should be carried over, so that demand tracking stays complete.

Right now the code loops over the PURC_LINE_DEL rows and then the PURC_ORDER_LINE rows, calling GetDemandLinks for each and assigning the result to dtDemandLinks. The unbraced foreach bodies only do that assignment, so each call overwrites the previous table. The later loop that builds a DemandSupplyLink per row therefore sees only the table from the final PURC_ORDER_LINE row, or from the last delivery line if there are no order lines. If neither table has rows, dtDemandLinks keeps whatever value it held before, which probably needs a look.

I'll collect every table GetDemandLinks returns into a list of Bridevel.Data.DataTable, then loop over the list and over each table's rows, keeping the existing per-link body unchanged. Merging into one DataTable would also work, but it depends on the schemas matching and adds copying, so a list is simpler. A test should use an order with several delivery lines and several order lines, each with links, and check that every link is recreated, not just the last line's.